When the solver result is evaluated, relaxed constraints are found by checking the with-constraint's SubOptimalPossible flag and its SolverVariableRelax list. That misses or misreports relaxations. Each constraint's reported relaxations should come from the relax variables recorded on its own ConstraintResponse.

Right now the loop over model.WithConstraint, or WithConstraintForMainEntity when there is a main entity, keeps constraints that match mappedDimensionId, have a RestrictionSensitivity and whose ConstraintResponse.SubOptimalPossible is true. It then pairs each one with the entries of the with-constraint's SolverVariableRelax and drops those whose RelaxType is None. SubOptimalPossible only approximates "this constraint has relax variables", and SolverVariableRelax is a separate list from what the response holds, so the two can disagree. The ConstraintResponse is what the constraint builder hands back, so I want to read its Relax collection directly.

I'll gate on ConstraintResponse.Relax != null, expand over that collection, and drop entries whose RequestType is None. The deconstruction into (solverVariable, relaxType) and the check VariableValue(solverVariable) > _tol stay as they are. I still need to confirm that every builder path fills Relax wherever SolverVariableRelax used to be filled, and that Relax elements deconstruct into a solver variable and a relax type and expose RequestType. A test should cover three cases. A relax variable with a value above the tolerance is reported. A constraint whose Relax is null is skipped. An entry whose RequestType is None is ignored.